Corruption currently rises on every 10-second tick by the day's amount from the difficulty curve, so it snowballs far faster than intended within a single day. It should rise by the day's amount only once per day, at the first tick, and later ticks that day should add nothing.

Right now the test CorruptionGrowsEachTenSecondsByTheDaysAmount pins down the behaviour I want to drop: after SetDayTo 12, each 10-second tick adds that day's curve value, 300 on normal difficulty. Because that repeats every tick, a long day piles up many times the intended growth. The intent is that the curve value describes how much corruption a day brings, not how much each tick brings. So the growth should happen once, at the first 10-second tick of the day, and the rest of that day's ticks should leave currentCorruption alone.

The test changes with the behaviour. I rename it to CorruptionGrowsOnceADayByTheDaysAmount. It still waits 0.1 and then 10 and expects before + 300. Then it waits another 10 and expects the value to still be before + 300, which shows that a later tick in the same day adds nothing. I probably also want coverage that the next day grows again, but this test only checks a single day.